In the service that reconciles accounts payable with their forecasts (previsões), the local variable holding the forecast ids has a name built around an unclear word, "Brirenix". It means nothing to a reader. Other places in the codebase have similar unreadable fragments where ordinary Portuguese was expected. The name should read as plain Portuguese, like the rest of the file, so the two routines that load forecasts and their accounting entries are easy to follow and search. Nothing about how payables, forecasts or accounting entries behave should change.

Two methods in this service collect forecast ids and use them to load both the forecasts and their accounting entries. The first runs only when the UTILIZAR_PREVISOES_DE_CONTAS_A_PAGAR parameter is on. It takes payables whose IdPrevisaoBase is not zero, de-duplicates the ids and returns early if none remain. It then loads the forecasts through ContaAPagarDAO().Lista and the entries through LancamentoContabilRepository().Lista("ContasAPagar", ...), keyed by IdOrigem. The second takes the installments of a lançamento that have a forecast with a positive Id and a non-blank FormaDeBaixa, and loads the same two things, the forecasts through repositorio.ContasAPagar.Lista and the entries through LancamentoContabilRepository().Lista("ContasAPagar", ...). In both methods the id list is stored in a variable whose middle word is unreadable. The intended meaning is clearly "ids das previsões", so I'm renaming it to that in both places.

Both methods repeat the same pattern: gather ids, load forecasts, load entries into a dictionary by IdOrigem. That invites pulling it into a shared helper. I'm not doing that here. The two methods load forecasts through different objects (a fresh DAO in one, the repository in the other), and the goal is a pure naming fix that cannot alter behavior. The gating, the zero and positive-id filters, the Distinct, the early return and the ToDictionary on IdOrigem all stay exactly as they are.

The same cleanup touches related code. ContaAPagarRepository.Lista takes a parameter with the same unreadable name, and it should probably be renamed in step. If that parameter changes, I still need to check whether any caller passes it as a named argument, because that caller would stop compiling. No test should need new assertions for this change. The existing behavior around forecast reconciliation should stay the same, and a successful build plus the current tests covering these two routines is what I want to confirm.